The partner checks for corner anchor points name their search results in ways that contradict what each search does. In the first method the bottom search is stored in `searchResult_right_bottom` and the rightward search in `searchResult_edge_bottom`. The mirrored method has the same problem with `searchResult_left_bottom` and `searchResult_edge_bottom`. A reader who sees "edge_bottom" on a search that looks right or left can easily think the code checks the wrong direction. The variables should be named after the direction each one searches. Behaviour must stay exactly the same.

Each of the two methods runs two searches with `SearchNextAnchorPoint`, passing the same anchor point as both origins. The first search always goes `NextPartnerType.Bottom`. In the first method it looks for `AnchorPoint_bottom_left` or `AnchorPoint_edge_left`, and in the second for `AnchorPoint_bottom_right` or `AnchorPoint_edge_right`. The type list is then cleared and refilled. The second search goes `NextPartnerType.Right` in the first method and `NextPartnerType.Left` in the second. If either result is null the method returns false straight away. Otherwise a non-empty result sets `flag_bottom`, `flag_right` or `flag_left`.

The trouble is only in the names. `searchResult_edge_bottom` holds a rightward search in one method and a leftward search in the other, and neither is a bottom search. `searchResult_right_bottom` and `searchResult_left_bottom` seem to mix the corner being checked with the search direction. I had to trace the `NextPartnerType` argument to see what each variable actually holds. The flags are already named by direction, so the result variables disagree with the flags they feed.

My fix is to name each result after its search direction. In both methods the first result becomes `searchResult_bottom`. The second becomes `searchResult_right` in the first method and `searchResult_left` in the second. That matches `flag_bottom`, `flag_right` and `flag_left` one for one. I thought about naming the variables after the anchor point types being searched for, but each search accepts two types, so those names would be long and would go stale if the type lists change. I also thought about folding the two searches into a helper. That would change structure in code whose early-return behaviour matters, and a plain rename is the smallest step that makes the code readable. The existing comments already describe behaviour in terms of direction, which supports the naming choice.

This is purely local. The variables are declared inside each method and used only there, so no signatures change. Nothing should change for callers, though I will still search for the old names to make sure none appear anywhere else, for example in a comment. The arguments passed to `SearchNextAnchorPoint`, the null checks, the `Count > 0` tests, the clearing of the type list and the flag assignments all stay exactly as they are. The comments also stay. I also want the same cleanup in the anchor-point combination code, whose loop variables and distances currently have unclear names like `item`, `lines2` and `num4`. That is a separate method with the same kind of problem.

The edge cases I must not disturb are these. A null result from either search still makes the method return false, even if the other direction found a partner. An empty list leaves its flag false. In the mirrored method the bottom search still runs before the left search. A careless rename could swap which flag a result sets, so I need to check that each `Count` test still feeds the flag for its own direction.

Because behaviour does not change, tests should check that it really stays the same. For each method I would build anchor point lists that give a partner only below, only in the side direction, in both, and in neither. I would also include a case where the search fails and returns null. Each case should give the same boolean before and after the rename. The null case is worth checking because its early exit is easy to lose during editing.